Two things in the fighting game are broken or missing. First, running characters make no footstep sounds. A running player should play a sand step twice per run cycle, and standing still should play none. Second, after a match is reloaded, whether through the rematch from the victory screen or the pause menu's Restart button, the new match cannot get going properly. Both players pressing Start again should begin play and let the characters run. Today a restarted match leaves players stuck, which makes rematches unusable.

The tests drive the game through a scripted runner that sends key down and up events, waits frames and dumps state with "show". The existing tests prove that a player goes IDLE with a GroundSlide after releasing a direction, but nothing checks footsteps. They also confirm that tapping F and K on the victory screen leads through LoadingScreen back to MiamiBeach, yet they never check that the reloaded match can actually be played. The pause test toggled Tab and clicked ResumeBtn but never pressed RestartBtn. My guess is that some state carries over between scene loads, perhaps a static or a DontDestroyOnLoad object still holding the old match's ready or started flags or its input bindings, so the second Ready handshake never starts the match. I still need to track down exactly where that lives in the other files.

For the fix, I plan to reset match state whenever a scene loads, not just patch the rematch path, because both the victory rematch and the pause restart go through a reload. For footsteps, I will fire SandStep1 and SandStep2 from the run animation at its two foot contacts rather than on a timer, so the step rate follows the cycle and stops as soon as the player leaves RUNNING.

The tests should pin down a few things. Holding LeftArrow for 60 frames should log exactly four SandStep1/SandStep2 entries, and 60 more frames after release should log none. After a rematch and after RestartBtn, going through Ready and holding D for 30 frames should put P1 at (-2.64, -9.00) RUNNING. After the rematch, P1Score should read 0. Host.Exceptions should stay empty throughout.